In the BrandNewUI code, the loop that fills m_LayoutGroup with numbered Text labels uses throwaway local names such as text and text2. The task is to give them clear, consistent names, with no change in behaviour, so the method is easier to read and maintain.

The method fills m_LayoutGroup with instances of m_TextPrefab. Each label shows an index. One branch counts up from 0 to size - 1 with i. The else branch counts down from size - 1 to 0 with num. Each instantiated Text goes into a local named text in one branch and text2 in the other. The suffix suggests two different things, but both branches hold the same kind of object. I want one descriptive name, label, in both branches. Each variable is scoped to its own loop body, so using the same name twice does not clash. I leave the loop counters alone. This is a pure rename: no types, calls, parent transforms or loop bounds change.

The same cleanup of generic locals is happening in neighbouring BrandNewUI files, for example array becoming rowTexts and num becoming fill. That keeps the naming style consistent. No tests are needed beyond the existing behaviour. The labels still run in ascending or descending order according to the branch, and each still shows its index string.